When opening a project fails, for example because the file is missing, a later Close on that project does not reliably end the hidden form's message loop, and the loop can be left running. Repeated failed opens, each followed by Close, should shut the hidden form down cleanly every time.

Today Open resets its wait handles, starts an STA thread, and on success waits for that thread. On failure the catch block only builds the EG_E_OPENFAILED error from the localized format and rethrows. The thread may still be starting the hidden form, so a Close that comes quickly after can dispose the form before its message loop begins. The loop then never sees the close, and the thread never clears the project's form field. The fix belongs in the other file: reset _WindowHandleCreated together with the other events, and in the catch block wait on it for up to 2000 ms. That way, by the time Open throws, the form's handle exists. I prefer this to making Close poll or retry, because the race starts in Open.

The test should repeat a failed open on a missing file several times. Each time it checks that the error code is EG_E_OPENFAILED, calls Project.Close, and then confirms that Project's private field "f" is null, meaning the thread has ended the loop and cleared the form. Looping catches a timing race that a single attempt could miss. Reading that field needs reflection, so the test file probably needs System.Reflection imported; that still needs a look.